The AKUZ client forms still declare and construct their link boxes and date boxes with the PriteTra.UI control types named RaldaVia (RaldaViaLinkBox and RaldaViaDateBox). The shared UI library is consolidating on its VCLib-named equivalents, and the client should use those consistently across every form, this quality-expertise form included. The field names, layout and behaviour of each form should stay as they are. The point is that the client builds against the library's current control names and does not keep depending on the old ones.

This form's designer code creates several lookup controls as PriteTra.UI.RaldaViaLinkBox: PatientRaldaViaLinkBox, ExaminationComissionRaldaViaLinkBox, AmbulanceCardRaldaViaLinkBox and EventCharacteristicsSubLinkBox. It also creates one date control, ExpertiseDateBox, as PriteTra.UI.RaldaViaDateBox. Each of these types appears twice: once in InitializeComponent, where the control is instantiated, and once in the private field declarations at the bottom of the partial class. Everything else here already uses other PriteTra types, such as DbcTextBox, or standard WinForms controls.

The requirement is a rename of types, not a change in behaviour. The same switch from RaldaVia to VCLib names has to happen across the client: WaitingListForm, FrbtTubDispBactForm, CdaRelatedDocumentDetailsForm, the clinical-scale parameters form and others get it too. One existing field in WaitingListForm is already named RemoteEntryvcLibLinkBox, which hints at the intended naming. I am assuming that VCLibLinkBox and VCLibDateBox expose the same members the RaldaVia types did. That includes whatever the rest of InitializeComponent sets on them and whatever the form code-behind calls. I still need to check this against the library before relying on it.

I am changing only the type names and not the field names. Renaming PatientRaldaViaLinkBox and the others to match would also touch the code-behind, event wiring and any reflection or binding that goes by name. That is a much wider edit for no functional gain. The odd "RaldaVia" in the field names can stay; it is just an identifier. I am also not introducing a type alias or a using directive to map the old name onto the new one. That would hide the migration instead of completing it, and the designer would probably regenerate the fully qualified names anyway.

Consistency between the two halves of the designer file matters. If a field is declared as one type and constructed as the other, the assignment fails to compile unless the constructed type derives from the declared one. So every declaration must change together with its matching instantiation. The indentation in the field block is a mix of tabs and spaces. I am leaving whitespace as it is to keep the edit small. The .resx file and any designer serialization that records type names may also need a look. If it stores the old type names, the Visual Studio designer could complain on reopening even when the build succeeds.

Other places that refer to these controls need checking too. Code-behind that casts to RaldaViaLinkBox, uses `is` checks, or calls helper methods with RaldaVia parameter types will break or act differently once the fields change type. I will search the whole client project for the RaldaVia type names, not the field names, and update every hit. This is one shared migration that needs to be complete for the build to succeed. Any files that keep a short `using PriteTra.UI` form, like CdaRelatedDocumentDetailsForm, need the same treatment as the fully qualified ones.

For verification, the main check is that the client compiles with no references to the RaldaVia types left. A useful test would open this form in a smoke or UI-automation test, bind it to a sample record, and confirm two things. The patient, examination commission, ambulance card and event characteristics link boxes must resolve and display their linked entities. ExpertiseDateBox must round-trip a date value. That shows the VCLib controls bind the same way. A reflection-based test could also assert that no form in the assembly has a field of a RaldaVia type, so the migration cannot quietly regress.